When the alarm popup is showing, any mouse click on it closes it. A middle click is meant to snooze, though, so snoozing this way also dismisses the popup. A middle click should leave the popup open and the alarm ringing. Left and other clicks should still turn it off.

Today AlarmPopupForm_MouseClick calls Close() no matter which button was pressed. Closing the popup turns the alarm off, so a middle click does that too. The middle button is meant for snoozing, and that is probably handled in Alarm.OnTimerTick, which I still need to check. So the popup's own click handler ends up fighting the snooze gesture. I could try to make the alarm ignore a close that comes from a middle click. It is simpler to have the popup not react to that button at all: close only when e.Button is not MouseButtons.Middle, and say in a comment that the middle button belongs to snoozing.

The test needs to pin down both sides of this. I invoke OnMouseClick through reflection with a middle-button MouseEventArgs, pump messages for a moment, and assert the alarm is still in AlarmState.Stopped, which appears to be the ringing state here. Then a left click on the same popup should bring the alarm to Inactive within the pump timeout. That proves the popup stayed alive and other buttons still close it.